When a font's name table holds several non-empty typographic family records, for different platforms or languages, the reported family name is whichever one comes last. It should be the first non-empty typographic family, matching how legacy family records are already handled. That keeps names stable and predictable.

Today the loop over name records skips everything except NameFamily and NameTypographicFamily and skips empty strings. A typographic family record is assigned to info.FamilyName unconditionally, so every later typographic record overwrites the earlier one. Legacy family records, by contrast, go into the local family only while it is still null, and that value is used as a fallback after the loop only if FamilyName is still empty. The precedence rule is right: typographic beats legacy even if a legacy record came first. What is wrong is that typographic records behave as "last wins" instead of "first wins".

The fix I'm making is to assign a typographic record only while info.FamilyName is still empty, and to update the comment to match. I'm not adding a separate local like family, because FamilyName being empty already tells me no typographic record has been taken yet. That assumes info.FamilyName starts out empty. It probably does, but I should confirm. A test should build a table with a legacy record followed by two different typographic records and expect the first typographic name. It should also check that a legacy-only table still yields the first non-empty legacy name.